Under Mono, the export hangs when its DownloadManager issues REST calls synchronously from tasks on its limited-concurrency scheduler. Once every slot is blocked waiting for a response, nothing completes. Synchronous calls need to finish no matter which scheduler the caller runs on, so exports never stall.

Right now the synchronous path sets calledSynchronously, stores the receiver, calls ExecuteAsynchronous on the current thread, and blocks on completed.WaitOne(). Mono's HttpWebRequest probably schedules its internal continuations on TaskScheduler.Current. When the caller is a task on the export's limited-concurrency scheduler and all its slots are sitting in WaitOne, those continuations have no slot to run in, so completed is never signalled and we deadlock.

I'd rather not restructure the export to avoid blocking, and I don't want to change every caller. The fix stays local: when TaskScheduler.Current isn't Default, I start ExecuteAsynchronous inside a task on TaskScheduler.Default and wait for that start to return. The continuations then pick up the default scheduler. The ordinary path keeps calling directly, so it doesn't pay for an extra hop. Exceptions thrown while starting still surface through GetResult, and synchronousException handling is unchanged. A test should run synchronous calls from a one-slot scheduler that has several waiters queued and assert that they all complete.